The obstacle spawner never produces any obstacles, so the level has nothing in it to avoid. It should spawn obstacles ahead of the player while the player is moving, and still spawn nothing while the player stands still.

The spawner resets its timer to m_SpawnRetry and then builds a vector that is hardcoded to Vector2.zero. The early-return check on its magnitude being below 2 therefore always fires, so nothing past it ever runs. The intent is clearly to skip spawning when the player is slow or idle, so that check should look at the player's actual motion. I'll take the velocity of the Rigidbody2D found with GetComponentInParent from Game.Player.Controlled. I'm keeping the variable name and the threshold, and the code further down probably uses that vector to place the obstacle in the direction of travel. That assumes a Rigidbody2D exists on or above the controlled object, which I still need to check. If none exists, this throws instead of skipping.

The existing test only confirmed that the spawner stays inert, so I'll rename it and extend it. After 200 idle frames there should still be just the template child, and it should be inactive. Then I drive "Move Horizontal" at 1 through Rewired and run 70 frames. Child index 1 must then exist and be active. Its x position minus 100 must fall between 1 and the player's x, which checks that the obstacle is placed in front of the player and not behind.